The level manager picks its terror sound effects with a fixed range of two. The background stingers (`terrorBg`) and the wave-start clips (`terrorAudioClip`) both work this way. If a designer assigns three or more clips in the inspector, the extras never play. If only one clip is assigned, about half of the picks index past the end and throw. The choice should cover exactly the clips that are assigned, however many there are. A few names in the same class are also hard to read, and they should say what they hold. Wave and spawn behaviour must not change.

Right now the terror countdown resets `terrorNum` to 20 and plays `terrorBg[Random.Range(0,2)]`. A comment explains the 0..1 range by saying there are "two entries in terrorBg". The wave spawner, once `WaveDelay` runs out, plays `terrorAudioClip[Random.Range(0, 2)]`. Both arrays are presumably filled in through the inspector, so their size is set by whoever sets up the scene, not by this code. Integer `Random.Range` excludes its upper bound. That means the hardcoded 2 silently ignores every clip after the second, and it reads out of bounds whenever an array has a single clip.

The fix is to use each array's own `Length` as the upper bound and drop the comment that ties it to two entries. I could instead assert the array size at startup or clamp the index. That would still bake the count of two into the code, and the design intent is clearly "any one of these clips." One edge case stays as it is: an empty array still fails, because `Random.Range(0, 0)` returns 0 and indexing it throws. That was already true with the old range, so I'm not adding a guard that would hide a scene that was set up wrong.

While I'm in this class, I'm renaming a few locals and a method that are hard to follow. `waveGuess_num` is built as 2 and then has `waveNum` added to it. It becomes a single `shownWave = 2 + waveNum`, which matches the comment about the opening group counting as wave 1. The banner text stays `shownWave + "WAVE"`. The spawn-point index is called `indexNav` in the wave loop and `randIndexTwo` in the opening spawn. Both become `spawnIndex`, since it only picks an entry from `EnemySpawnPoint` for position and rotation. The position jitter, the NavMesh sampling radii and the loop bounds all stay as they are. The private method `rw` is the win path: it clears `inputControl.fireHold` and checks `DataManager._instance.FirstEvaluation`. I'm renaming it to `ShowWin`. Its callers in this class need the new name, and I still need to check whether anything reaches it by string, such as an `Invoke` or a hooked-up event. A string reference would break without any compile error.

The same cleanup applies to nearby level code. In `LevelOne`, the flag that `GameWin` and `Lose` both set is named `isDead`. It really means the round is over, so it becomes `isOver`, and the comment in the timer check follows. In `LevelPanel`, the lock-state result named `temp` becomes `locked` in both places it appears. Neither of these changes behaviour.

A test should cover the clip selection with `terrorBg` and `terrorAudioClip` of length one and of length three or more. Over many draws, every index should be reached and none should go out of range. It should also confirm that the wave banner still reads "2WAVE" before the first extra wave, when `waveNum` is 0, and that the win panel still appears through the renamed method.